When a booking is cut to a new slot and the save fails, the original booking must stay as it was, and no partial booking may be left on the machine. The user must also be able to correct the input and save the same cut again in the same session, after which the source is cancelled as "Cancelled From Cut operation" and the new booking exists. Today failure and success are only checked separately, each on fresh data, so a failure that breaks the retry would go unnoticed.

There are two separate tests today. CutMovesTheBookingAndCancelsTheSource opens the cut page (CopyMode=X with AppSerial pointing at the source) and saves, then checks that the source is cancelled with the cut remark and that a "Booked Patient" row exists at 11:00. AFailedSaveShowsItsMessageAndLeavesTheCutSource uses a fresh hospital and machine, forces a failure with InsIndi=Cash and a SerialNo of thirty nines, and checks that ShowError appears, that the source stays "N" and that the machine still holds one row. Neither test covers what matters in practice: the user hits the error, fixes the input and saves again in the same signed-in browser. If the failing attempt cancels the source early, or leaves state behind, that retry would break and neither test would catch it.

I will merge them into one test, CutCancelsTheSourceOnlyAfterASuccessfulSave. I build the cut URL once. I open it with the bad SerialNo, post, and assert the error. Then I check the state with a single query over "bk_slno = @p0 OR eq_code = @p1", selecting cancelled and count(*) OVER (). The value "N 1" shows both that the source is not cancelled and that no stray row exists, in one assertion. After that I open the plain cut URL in the same browser, post again, and keep the original success assertions.

The ordering on the save side probably still needs a look. The source should be cancelled only after the new booking is written, ideally inside the same unit of work, so that a failure never cancels it. The test pins exactly that ordering, plus the fact that a retry in the same session still completes the cut.